On Mono, running a report from the home menu goes wrong in two ways. The user presses Report, picks a trace table and confirms the report form. Afterwards the main window stays disabled and accepts no input. The report table also does not reliably show the values already stored in the database for that trace. Both should work: the data stored for the chosen trace should appear in the report table, and the main window should be usable again.

Every button on the report dialogs (frmSelezioneReport's T1–T8, Grafico and Annulla, plus OK on frmReport, frmReportT and frmReportG) only sets its state and calls Me.Hide. The comments rely on Hide ending ShowDialog while keeping the instance alive, so the caller can still read scelta and the loaded data. Under Mono, Hide alone evidently does not end the modal loop cleanly, so the calling window stays disabled. Using Close instead would not dispose a form shown with ShowDialog, so scelta and the loaded data would survive that too. So I set Me.DialogResult = DialogResult.OK before each Hide. That ends ShowDialog explicitly and keeps the instance. Annulla also gets OK. Its meaning travels through scelta = -1, and the caller probably reads scelta rather than DialogResult, but I should check that.

In ucReport, each selected trace gets righe(i) = New DataTable just before select_Traccia fills it. That probably replaces a table that was set up earlier and that the report's dataset depends on, so the rows never reach ds.DataTable1. I'll drop that reassignment and check how righe is first set up. The test should store an RP through insert_GP_RP after creaTabelle and open the report from the home menu. It should pick trace 1, answer both dialogs and press btnReport. It then asserts one row whose Valore matches the traccia helper, and that the main form is Enabled after DoEvents.